The record class that manages printer groups still calls the database helper layer through an older set of method names. These are the helpers for updating a row by its key, reading a boolean column for an id, and getting the value used when numbering a new object. The helper layer is moving to one consistent set of names, and other record classes are being moved over with it. This class has to follow, or it stops building. Nothing a user sees should change: saving, enabling, disabling, existence checks and new-object numbering must all behave as they do today.

Today this class goes through `ExtControls.DBIO` in five places. The save path, `Enable` and `Disable` all call `UpdateRecord` with the same table name, `ToValues()`, the key column and `true`, then cast the result to int. `Exists` calls `GetBool` with the table, the id, a flag column and the key column. `GetCount` calls `GetMaxId` with the table, the key column and an empty string, then casts to int. The string arguments come from `StringTable.GetString` lookups that I leave alone.

The need comes from the helper layer, not from this class. Other callers show the same kinds of operation under different names, such as `GetBool` beside `ReadBool` and `GetMaxId` beside `GetMaxValue`. Those are being brought onto one vocabulary. Here that means `UpdateRecordByKey` for the three updates, `GetBoolField` for `Exists`, and `GetNextOrderValue` for `GetCount`. The old names will probably be removed, so this file has to move over now rather than wait for a build break.

I could leave forwarding shims in `DBIO` under the old names and touch nothing here. That would keep two names for one operation, which is exactly the confusion this work removes. Renaming at the call sites is mechanical and easy to review. Every argument stays in the same order with the same values, so there is one thing to check per call: that the new method takes the same parameters and returns the same type. The int casts on the update and `GetCount` results stay as they are. I still need to confirm in `DBIO` that each renamed helper does the same work as the name it replaces. This matters most for `GetNextOrderValue` standing in for `GetMaxId`, because the new name reads differently and `GetCount` depends on its meaning.

Other callers of these helpers must move in the same pass. The sibling record classes show `GetNextId` and `GetNextValue` going to `ComputeMoveStep`, `Count` splitting into `CountRows` or `CountRecords` depending on the overload, and `ReadRow` and `FindId` getting new names as well. Afterwards I will search the project for any remaining reference to the retired names.

A test should pin down behaviour, not names. Against a test database it should check four things. Saving a group returns success and writes the same log note as before. `Enable` on an already enabled group returns false without touching the database, and the mirror case holds for `Disable`. `Exists` gives the same boolean for a known id. `GetCount` returns the same value it returned before the rename.